When a table's order is parked and saved again, lines already sent to the kitchen lose that status. Reopening the table makes them look unsent, so they may be printed twice. Already-sent lines should stay marked as sent across saves.

SaleLineToDBModel is built from a sale line by copying fields such as VarenrStegkodeModelnr, TilbudStartDato and TilbudSlutDato. It carries nothing about whether the line has been printed. When a parked order is saved again, the kitchen mark is dropped and every line comes back as unsent. The view that merges lines also groups only by ItemId, PriceAsIs, Description and Comment, so a printed line and an unprinted line of the same item would fold into one line. I am adding an IsPrinted property, copied in the constructor from the line, and adding IsPrinted to the grouping key.

The model feeds a SQL table type whose columns apparently match the properties by position. So the new property goes last, and the SaleLineToDBModel type in the db scripts needs a matching column at the end. ImmediateBilagLines_Add must write the flag, and the read side probably needs to return it. A test should check that the property names equal the type's column names in order, and that the add procedure selects IsPrinted. The same test can also cover related order-storage checks, such as Tables_DeleteByTableName leaving the Tables row in place and TaxPercent being read back.